Shell commands configured with sequence symbols break when a filled-in value contains spaces or quotes. The value is pasted into the raw command line, so the launched program sees it as several arguments, or a stray quote shifts every argument after it. Each symbol's value should stay inside the argument where the user wrote it, however the user quoted that argument. Separately, one date symbol, the month shorthand, currently produces nothing at all and should give the month number. Commands should reach the program with the arguments the user meant.

Today the command runs through CalcSymbols as one flat string, and the result goes straight to the launch code in the try block. CalcSymbols only pastes text. A title or path from the sequence that contains a space splits into two arguments. One that contains a double quote opens or closes a quoted section, which changes how the rest of the line is read. In the same symbol switch, the Resources.DayOfMoYshorthand case breaks without appending anything, so that symbol disappears from the output. I'll make it append time.ToString("%M"), the month with no leading zero. The "%" is needed so the single M is read as a custom format and not as the standard month/day pattern.

One option is to quote values inside CalcSymbols as it substitutes them. But CalcSymbols doesn't know whether the symbol already sits inside a quoted argument or next to literal text, so its quotes would clash with the user's own. I'll instead split the command into arguments the way Windows programs parse a command line. Backslashes count only when they come before a quote: 2n backslashes give n and toggle quoting, 2n+1 give n plus a literal quote, and whitespace outside quotes separates arguments. Then CalcSymbols runs on each argument by itself, and each result is quoted again by the same rules. Every substituted value ends up inside the argument that held its symbol.

Edge cases need care. An explicit "" must survive as an empty argument, so any quote or backslash marks the argument as started, and an empty result is quoted as two quote characters. When re-quoting, backslashes before a quote are doubled and one more is added. Trailing backslashes are doubled before the closing quote so they don't escape it. Arguments without space, tab or quote are left bare, so simple commands keep their look. The first token, the program path, goes through the same process. I still need to check how the try block splits the rebuilt string into file and arguments, and whether it expects the path to be quoted.

Tests should cover these cases. A value with spaces substituted into a bare argument must stay one argument. A value with embedded quotes and backslashes must round-trip exactly. A symbol inside a user-quoted argument must not be quoted twice. Quoted empty arguments must be kept, and trailing backslashes must come through intact. The month shorthand must give an unpadded month number.